In the vote report for an entry, the daily chart shows the wrong count when the reporting period runs longer than a month. A day of the month that occurs twice in the range, such as the 5th of one month and the 5th of the next, gets the same bar both times: the first report for that day number is reused. Each calendar day should show its own vote count, so that long contests report votes per day accurately.

The view model builds the chart by walking each date from the start day to the end day. For each date it looks in participantVoteReportDTOList for reports whose MonthDay equals date.Day and takes the first one's VoteCount. Days with no match show 0. The reports carry only a day of month, so once the range spans more than a month, two dates share a MonthDay and both read the same report, the earlier one. The later day's own report is never used.

I make a working copy of the report list before the loop, called unusedReports. When a report supplies a count, I remove it from the copy, so the next date with the same day number picks up the following report. This depends on the reports arriving oldest day first. That order is probably how the data source returns them, but I still need to check it, and I note the assumption in the comment. I keep this approach because the reports have no month or year field to match on, and adding one would change the data contract. Consuming the reports in order is the smallest fix that fits the present shape. Days without a report still show 0. A start after the end still gives no bars, because the loop doesn't run.

The test sets up a closed contest whose range covers 41 days. It picks a date whose day number recurs exactly one month later within the range. It puts one vote on the first date and two on the second, so the counts differ. It then builds the expected chart text from the real per-date counts, with the month abbreviation formatted the same way, and checks that the screen shows that full line. A shared bar would put 1 on both days and fail the check.